The order-workflow code still refers to the document link kind enum by its old Velrato-prefixed name. That type now goes by the Sila prefix, along with related workflow types such as the book, strip snapshot and settings snapshot. IsValidPair in the workflow chain still uses the old name in its parameter and in every Case label, so it no longer matches the rest of the workflow and should use the renamed type.

IsValidPair decides whether a source-to-target book-type pair is allowed for a given link kind. Fulfil and Bill accept the fulfil or bill target, or the return target, of an order type. OrderFromRequest maps a predecessor type to its order type. Produce allows only SalesOrderType into ReceiptType. All of this is keyed on the enum members Fulfil, Bill, OrderFromRequest and Produce, and the parameter is typed with the old enum name. The enum is being renamed across the workflow. The factory's TargetBookType, the screen service's LinkedTargets loop and the legacy link service's FillForward calls are all moving to SilaDocumentLinkKind, so this function has to follow or it won't compile against callers that now pass the new type.

I'm keeping this a pure rename. The member names and every condition stay exactly as they are, so pair validation behaves the same, including the return target being accepted under both Fulfil and Bill. I'm not adding an alias for the old name, because that would keep two names alive for one concept. Other references to the old name elsewhere in the project still need a search. A test should pin that IsValidPair gives the same results for each kind as before, for example Produce accepting only SalesOrderType into ReceiptType.